In the encryption handling, the constants that name positions inside the 48-byte revision 5 O and U strings (the validation salt offset, 32, and the key salt offset, 40) are also used for unrelated values that just happen to be equal: byte counts, hash compare lengths, password pad sizes, a 40-bit key length and a 32-byte key size. Readers are misled, and any future change to an offset would quietly break those unrelated values. I want the offset constants used only where they mean an offset into O or U, with no change in behaviour.

Right now `VALIDATION_SALT_OFFSET` (32) and `KEY_SALT_OFFSET` (40) are defined for the layout of the revision 5 O and U strings: bytes 0..31 hold the hash, 32..39 the validation salt, 40..47 the key salt. The doc comment even admits that 32 is reused elsewhere as a byte count and 40 as a key length in bits. So the code uses them in places that have nothing to do with that layout. They set the compare length when checking U for revision 2, the 40-bit `keyLength` in case 0, and `keySize` for AES-256. They bound the zero-fill loop in `SetupUserKey`, set the minimum lengths for OE and UE, and give the hash compare length in the revision 5 owner and user checks. They also appear in the padding length test in `PadPassword` and the size of the `ownerKey` buffer.

Each of those values means something else: 32 bytes of padded password, 32 bytes of SHA-256 output, 32 bytes of file key or encrypted key, 40 bits of key. None is "where the validation salt starts." The equality is a coincidence of the format. I see two problems. Someone reading `keyLength = KEY_SALT_OFFSET` has to stop and work out that it means 40 bits. And if anyone ever adjusts an offset constant, the key length, padding size and compare lengths all shift with it, with no sign that they were tied together.

The fix is to write the plain numbers 32 and 40 at every site where the value is a length, a size or a bit count. The constants stay only where they index into O or U. For example, `dg.BlockUpdate(uValue, VALIDATION_SALT_OFFSET, SALT_LENGHT)` feeds the validation salt into the user hash, and that call stays as it is. `KEY_SALT_OFFSET` is probably still used the same way in the owner branch when the key salt is extracted, which I should confirm so the constant isn't left unused. The doc comment then drops the sentence about reuse, because that sentence will no longer be true.

I also considered introducing more named constants, such as a hash length, a padded password length and a 40-bit key length. The surrounding code already works with literals, though: `16` for the R3/R4 compare, `256` for `keyLength`, `127` as the password cap, and `PadPassword` already mixes a literal 32 with the constant on the same lines. Literals match that style and keep the change small. Adding one constant per meaning would be a larger, separate cleanup.

Every replaced value is numerically identical, so behaviour must not change. Revision 2 still compares 32 bytes of U and revisions 3 and 4 still compare 16. The 40-bit case still gets 40 and AES-256 still gets a 32-byte key size. OE and UE still have to be at least 32 bytes, and the padding and owner key buffer are still 32 bytes. The one thing to watch is that I don't replace an occurrence that really is an offset. I'll check each remaining use of both constants and make sure each one indexes into `oValue` or `uValue`.

Tests should confirm the change is a no-op. Opening documents in the 40-bit, 128-bit (R3/R4) and AES-256 revision 5 formats should work as before, with both user and owner passwords. A wrong password should still produce the same exceptions. Ideally the R2 path and the R3/R4 path each have a case, so the 32-byte and 16-byte compare lengths are both exercised.